The CM17d sensor's measurement-condition code no longer builds against the current core library. The shared property codes and measurement-mode enum values it refers to have been renamed, so the references to the UV condition property code and to the reflectance/opacity measurement modes no longer resolve. Bring the CM17d condition-building code in line with the current core names so the sensor compiles again. Behaviour must stay the same: the UV condition is still read from measured data, and the colour-only and opacity modes still map to their CM17d equivalents, with anything else falling back to the default.

Two methods build a CM17dMeasurementCondition from MeasuredData. One is the regular path and the other is the edit path, which notes that the data may not be present yet. Both pull the measurement mode, area, specular components (deduplicated) and UV condition through _generalAnalyzer. The UV lookup passes PropertyCode.UvCondition. The core library now spells that member PropertyCode.UVCondition, so both calls break. ConvertMeasurementMode has the same problem. It switches on measurementMode.Value with cases MeasurementModeEnum.Reflectance and MeasurementModeEnum.Opacity, and the core enum now exposes those as COLOR_ONLY and OPACITY. The rest of the sensor project is going through the same sweep. The CM16d converter, the additional-measurement UV code and the data property creator all move to the new core spellings for property codes, data attributes and SDK UV values.

The fix here is a straight rename of the references and nothing more. The generic type argument Welrevel.Libs.Core.Property.UvCondition is a class name, not a PropertyCode member, and it keeps its current spelling. The MeasurementArea and SpecularComponent codes in this file already use the current names. I don't want to change the mapping. COLOR_ONLY still returns CM17dConst.CM17dMeasurementModeEnum.COLOR_ONLY, OPACITY still returns OPACITY, and the default branch still returns the caller's default. The comment above the switch still talks about Reflectance and Opacity, so it is worth updating to the new names. The CM16d converter's switch needs a careful look as well. Each case label there has to name a distinct enum value, or it will not compile and the opacity mapping will be wrong.

A test should pin the mapping down: COLOR_ONLY maps to COLOR_ONLY, OPACITY maps to OPACITY, and an unmapped mode returns the supplied default. That default is COLOR_ONLY on the regular path. A second check should confirm that a UV condition stored in MeasuredData shows up in the built condition for both the regular and edit paths, and that repeated values are collapsed by Distinct.